Workflow info cards built from a workflow template get a computed bitmask, every flag except InfoProfile and Frequency, as their modify flag instead of one named operation. The save logic matches single values, so these cards should be clearly marked for insertion with their fields and children, like the other modules' initialized details.

GetWorkflowInfoCardStubs passes (Not ModifyFlag.InfoProfile) And (Not ModifyFlag.Frequency) to InitWorkflowInfoDetails. The comment explains that this is every flag but those two. The base save routine does not test bits, though. It picks a branch with Select Case on exact values and with equality checks such as the one in CheckModifyFlagForUpdateNumbers. A composite mask like this probably hits no case, or one by chance, so the new cards may never get AddEntity, InitAndSaveAttributes and CreateChildDetails. Scheduler, Plate, Sample and Request have the same problem with Not (None + InfoCards), -1 * DESC, All Xor Delete and ModifyAll, and they move to ModifyFlag.Insert together. I am choosing that one named value over some other mask, because Insert is the branch that adds the entity, saves its attributes, creates its children and counts as new for numbering.

The old mask also left out Frequency. Frequency filtering now depends only on aFilterFrequency, which is still passed through. InitWorkflowInfoDetails still needs a look to confirm it does not read frequency bits from the flag. A test should check that the stubs carry ModifyFlag.Insert and that saving them creates attributes and child details.